The MOBA loading screen needs to show, for each player in the room, their MOBA loadout (its id, perks and spells) and their gender. The room's data already sends these under the "MOBALoadout" and "gender" keys. However, the player data built from it keeps neither, so the loading screen has nothing to read. The player data should carry both values. A player whose data leaves them out should still give the screen a usable empty loadout rather than failing, so that loading keeps working for every room.

Today the player VO's Create walks the room's JArray and fills each player from known keys: fedId, playerName, level, prefix, battleRating, selectedChampion with its heroID and ID, and team. Any key that is absent leaves its property unset. The loading screen wants to read MOBALoadout.Id, Perks and Spells and a Gender for each player. The VO has no such fields, and Create never looks at those keys, so the data is dropped before it reaches the UI.

I'll add a loadout property and a gender property, both going through Set the same way as the others, with Set keys that match the room's data keys. I'll parse them in Create with the same "read only if present" pattern used for selectedChampion. I could hand the raw JObject to the screen instead, but that would push JSON handling into UI code. A small loadout VO with id, perks and spells keeps the parsing in one place.

The main edge case is a missing loadout. The screen dereferences it directly, so the backing field starts as an empty instance instead of null, and its perks and spells default to empty arrays. Inside a present loadout, a missing or null "perks" or "spells" also falls back to an empty array. A missing "id" just leaves Id null. Gender stays null when absent. The screen's other callers, such as the class lookup that moves to the selected champion's type, still need a look. Tests should pin down a full parse, a player with no MOBALoadout key still getting an empty loadout, partial loadouts getting empty arrays, and gender being read when present and left null when missing.